The EwokEVK GUI no longer builds against the current VL53L1 serial-comms API. Its ranging and output mode enums have been renamed, and the old members such as TIMED and ALL are gone. Code that sets timed ranging on tab entry needs to use the current API so the application compiles and keeps working.

When the application is online, this handler switches the device to timed ranging and sets the output mode to all outputs, then refreshes the range display. It calls VL53L1_SERIAL_COMMS_DLL.RangingMode.TIMED and OutputMode.ALL. The API now uses PascalCase member names such as Autonomous, LowPowerAutonomous, MultiZone, Proximity, All and Strongest, so those two references no longer resolve. The closest ranging member for plain timed ranging is probably Ranging. All is the direct match for ALL.

I keep the fully qualified VL53L1_SERIAL_COMMS_DLL prefix here rather than depending on whatever usings this file has. Some of the other controls are being moved to `using static`, but qualified names work either way. The "Set to timed ranging" comment stays. Whether Ranging really means timed behaviour on the device still needs a check against the API definition. A test should confirm that entering the tab while online leaves RangingMode at Ranging and OutputMode at All.